UIMsgReceive and many panel views dispatch local messages with bare integers, such as MsgDispatch.SendMsg(100166, null) or SendMsg(100095, tip). A reader cannot tell what a call does without looking the number up, and a mistyped number still compiles and silently goes to the wrong handler. Comments even have to explain things like "Message 100095 opens the confirmation dialog." Every local message send should name its message type so the intent is readable at the call site. The behaviour must stay the same: same message values, same payloads, same immediate/deferred flags.

Right now UIMsgReceive drives the login, character-select and reconnect flows through MsgDispatch.SendMsg with raw numeric IDs. Stopping map music is 100166. The login sound is 100211 with "1003". The reconnect tip is 100092, the background is 100135, the connect request is 100128, and the confirm window is 100095. ResetGameData also fires a row of numbers: 100033, 100228, 100069, 100113, 100038 and 100047. The same numbers show up in other views, such as SelectRolePanelView, SelectNationPanelView and the various confirm-dialog callers. Nothing ties them together except memory and the occasional comment.

The issue is readability and drift. The comment in CleanConnectAgainData says "sends 100128 straight away", and SuperInvestPanelData carries a comment explaining what 100095 means. Those comments exist only because the literal says nothing. A named constant documents itself and lets the IDE find every sender of a given message.

The codebase already has LocalMsgType, and its names match what these IDs do. The log text in ConnectGameAgain literally says CONNECTAGAINTIPS, and a GameTimeWatchLog message in SelectRolePanelView refers to HIDEBG. So the natural move is to swap each literal for the matching LocalMsgType member: STOP_MAP_MUSIC, PLAY_LOGIN_SOUND, CONNECTAGAINTIPS, SHOWBG, QUITMAPLOADING, CONNECTSERVER, PUBCONFIRMWINDOWS, QUITRELIVEPANEL, LOGINPANEL, ResetGameData, UPDATE_EMAIL_NUM, BGPANEL, WORLD_LEVEL_EFF_EXP, HOTKEYSTATE and CLOSEACTIVITYTIPS. In the other views it also covers USERENTERGAME, UPDATE_PROGRESS, SELECTCHARACTERPANEL and HIDE_PROGRESS. I won't introduce a new enum or wrapper API, and I'll leave the string-keyed sends like "ControllerShowUIFun" and "littleMap_ShowHideAllIcon" as they are. They're a separate mechanism.

The risk is a mismatched mapping. I have to check each LocalMsgType member against the number it replaces rather than trusting the name. QUITRELIVEPANEL stands in for 100087, whose comment says it starts the reconnect countdown. That name reads oddly for a countdown, so its value especially needs a look. ResetGameData as a member name shares its spelling with the private method in UIMsgReceive; qualifying it as LocalMsgType.ResetGameData avoids any ambiguity. I also need to confirm that LocalMsgType's member type fits the SendMsg overload the integers used. If it's an enum rather than int constants, overload resolution could change, for example picking the string overload or failing to compile. Payloads and the trailing bool must stay byte-for-byte identical, including the cases that pass true and the ones that pass false.

Beyond this file, every other sender of these IDs should be converted the same way for consistency. That includes confirm-window callers such as SkillPanel3DData, WingWashSpiritPanelView, SwitchJobPanelData and WorldBossPanelView. Files that call through AllaNor.MsgDispatch need LocalMsgType in scope. Stale comments that cite the number, like "sends 100128", should eventually refer to the name, though they're harmless.

Since the behaviour shouldn't change, the test is equivalence. Each LocalMsgType member used should equal the literal it replaced. That can be a small assertion table pinning STOP_MAP_MUSIC to 100166, SHOWBG to 100135, PUBCONFIRMWINDOWS to 100095 and so on. Then I'll check in game that the flows still work: returning to login stops music and plays the login sound, the reconnect path shows the tip, and confirm dialogs still open.